Several names in the configuration form mislead readers and do not describe what they do. Examples are a tab-initialisation routine called buttonWayPoints_Click, a timer called autoUpdateuPDATETimer, and locals such as somethingFound, chkLog and funcType. I want them renamed after their purpose, with behaviour left exactly as it is, so the code is easier to maintain.

In this file the tab-selection handler records SelectedTab, sets _isTabLoading, and calls buttonWayPoints_Click. That method has no sender or event arguments. It re-invokes itself through BeginInvoke when InvokeRequired is true, and otherwise sets up whichever tab is selected. The name suggests a button handler, but the method actually initialises the selected tab. Further down, the copy-completed handler looks up the finished task by taskID under the name somethingFound, and only removes it from _taskRunList when the task ran as LoggedInUser. I am renaming these to InitializeSelectedTab and completedTask. The control flow, the lock, and the null check all stay exactly as they are.

Renaming means every reference has to move in the same step. The BeginInvoke MethodInvoker target must change with the method. The designer bindings for the renamed controls and for autoUpdateTimer_Tick probably need a look too, because they are wired by name. The UI test also clicks "autoUpdateuPDATETimer_Tick" and reads the timer by its string name, so those strings have to change or the test breaks silently. A test should confirm that the timer tick still leaves the timer enabled and that the update notification still appears.